The capabilities editor's view model does not build against the capabilities helper library and the Liquid runtime that the project now references. Its calls that ask the library for a response's choices, default value and range no longer match how the library hands those values back, and its Liquid runtime import names the wrong flavour. I want the editor to build again and to keep showing the same defaults, supported values and dependency choices for each manikin. It should also be possible to check this behaviour with automated tests on a machine that cannot run WPF.

The view model builds each response row by calling `manikinCapabilities.GetChoices`, `GetEnumMap` and `GetRange`, passing `dependentValue`, `defaultValue` and `unusedRangeDefault` by `ref`. It also imports `LiquidTechnologies.Runtime.Net40`. The helper it compiles against now probably declares those trailing parameters as `out`, and the Liquid types it relies on probably come from `LiquidTechnologies.Runtime.Silverlight50`. So the calls and the import no longer match, and the code stops building. The parameter signatures still need a check against the helper before I rely on this.

The fix is to match the library rather than wrap it. I will switch the import to the Silverlight50 namespace and change every one of these calls from `ref` to `out`. The alternative is an adapter or overloads that keep `ref` here. That adds a layer for no gain, since these calls are only ever used to receive a value. With `out`, the local variables no longer need to start with a value.

The reuse of `dependentValue` needs care. The first `GetChoices` call fills it, and the code copies it into `response.DependentValue` at once. After that, each pinned query inside the loop over dependency choices writes it again. Because the copy happens first, the later writes do not change what the row shows, which is the behaviour I want to keep. `GetEnumMap` is still called only to get `defaultValue`, and its map is thrown away. `unusedRangeDefault` still goes unused once `GetRange` returns. Some other code in the project may pass these arguments by `ref` as well and probably needs the same edit.

WPF will not run under Mono. A test can still build the view model without its constructor, which opens a file dialog, give it a `ManikinCapabilitiesModel`, and call `Initialize`. The tests should pin several facts from the shipped data. For SimBaby, heart rate has default "130" and supported values "40 - 230". The VfibAmplitude row depends on Vfib_DependentOn_Ventricular_Fibrillation, with "0 - 30" for FINE. The Unsupported filter lists only Airway.LungResistanceLeft_Percent. In response mode, SimNewB defaults heart rate to "140". Group membership lists should also be covered.